When a fiscal invoice has more payment methods than can be printed individually, the grouped "other payments" amount is wrong if a change ("VUELTO") entry comes earlier in the list: payments already printed are counted again. The grouped amount should cover only the remaining payments.

The loop over `factura.IFacturaMediosPagoSinVales` skips any entry whose description starts with "VUELTO" and keeps `lineasPago` as a count of payment lines. In the branch that lumps the rest into one amount, the inner loop starts at `i = lineasPago` and sums the non-VUELTO entries from there to the end, converting each with `ValorCotizacion`. The problem is that `lineasPago` counts printed lines, not positions in the list. Every VUELTO entry skipped earlier leaves it lagging behind the real position. The sum then starts too early and takes in payments that were already printed, so the total on the receipt is inflated.

I don't want to change what `lineasPago` means, because it probably still governs the line limit. Instead I'll keep a separate index, `indiceMedioPago`. It starts at -1 and goes up at the very top of each iteration, before the VUELTO `continue`, so it always matches the current entry's position in the list. The inner sum will start at that index, which includes the current payment and everything after it. The inner loop's own VUELTO filter still keeps change entries out of the sum. A test should use an invoice with a VUELTO entry near the start, followed by enough payments to reach the grouping branch. It should check that the grouped amount equals exactly the converted sum of the payments not printed individually.